The OS-II kernel-awareness semaphores screen's view model no longer builds. Two shared pieces it relies on have moved: the licence feature names for the OS-II kernel-awareness screens, and the symbol and definition helpers. The file still uses the old feature name and an unqualified value-formatting call. The sibling screens (tasks, mailboxes, event flags, memory partitions, TCP connections) have the same breakage. I want the semaphores screen to compile again and behave exactly as before: the same full or limited view chosen by the licence, and the same formatted values in the grid.

The semaphores view model does two things that touch shared code. In `Update`, it calls `GetFormattedValue` unqualified to fill `update.FormattedValue`, and it relies on `using static Caltalix.Ucprobe.Infrastructure.Model.Definitions` to resolve that name. During setup, it picks `OS2_KA_Semaphores_View(true)` or `(false)` by testing `OS_II_KA_FEATURES` for the `SEMAPHORES` member. The feature enum's members now carry a `uC_OSII_` prefix, so `SEMAPHORES` becomes `uC_OSII_Semaphores` and that reference no longer exists. The other OS-II screens need the same rename: `TASKS`, `MEMORY_POOLS`, `EventFlags` and `S_MAILBOXES_VIEW`.

This file also needs a static import of `SymbolsDefinitions`, probably because members it uses now live there; I still need to check which ones. Once that import is in place, an unqualified `GetFormattedValue` may be ambiguous between the two static imports. That is probably the case if `SymbolsDefinitions` exposes a method of the same name. I'd rather not drop either import, so I'll call it as `Definitions.GetFormattedValue`. To make the bare `Definitions` resolve to the Infrastructure model class, I'll add a plain `using Caltalix.Ucprobe.Infrastructure.Model`. I need to confirm nothing else in scope is also called `Definitions`. One candidate is a `Caltalix.Ucprobe.Common.Definitions` namespace, which is referenced here only through a `using static` on `TargetTaskType`. The same qualified call goes into each sibling view model so they all stay consistent.

Behaviour should not change. The same arguments (data type, size in bytes, value, `false`) go to the same formatter. Both view branches still set `ViewModelReference = this`, and only the enum name differs. A test should check that `Update` produces the same formatted string as before for a representative symbol. It should also check that the view is built with `true` when the semaphores feature is present and with `false` when it is absent.